Most of the mobile test classes carry their own copy of the same steps: log in as anna.walker, open a tab, pick a site and then a page. The graphs tests have one more copy. Having this sequence in many places makes every change to it error-prone. Each test class should reach a site's page through one shared path.

In the graphs test class, OpenGraphsPage builds a Phone on a new data dir and logs in as anna.walker. It then taps tab_sites and waits for "Riverside Dairy". It taps row 1 of rvSitesMain and waits for "Graphs", then taps row 2 of RecyclerView and waits for the Evening series. The same body appears almost word for word in the cameras tests, in WritesTests' OpenPage, and in SitesTests. The only differences are the rows and the marker waited on after each tap.

SitesTests is where the sites list already lives, so I'm turning its opener into an internal OpenPage(siteRow, pageRow, shown). OpenGraphsPage then becomes a one-line call with 1, 2 and the Evening series marker. The shared helper waits for different text at two steps. It waits for "Te Puke Packhouse" instead of "Riverside Dairy", and for web_page_name instead of "Graphs". So I need to check that web_page_name really appears on the Riverside Dairy page list. Otherwise the helper could tap before the list is filled. The graphs tests themselves should keep passing unchanged, and that's the check that the shared opener lands on the same page.